When a scan fails to start, the application keeps reporting that a scan is running, so the UI stays stuck in the scanning state. Separately, a stop-switch condition is reported as "Switch set to Manual" whenever the manual bit also appears. Both should be reported accurately.

In the scan routine, OnScanStateChanged( true ) fires before base._Scan is called. The matching false notification probably comes only on the success path or later. So when m_Status is anything other than CtrlUnit_Ok, listeners are never told that scanning ended. I'll signal false right after a failed _Scan. I'm not wrapping the whole call in try/finally, because the success path keeps running and should not get an early false. A test should force a non-Ok status and check that the state goes true and then false. It should also confirm that a successful scan raises no early false.

In the status decoding, the manual branch tests (realcode & (CtrlUnit_SwitchStop | CtrlUnit_SwitchManual)) != 0. That is true for a stop bit alone, or for both bits, so those states get mislabelled as SwitchManual. Comparing the masked value to CtrlUnit_SwitchManual makes the branch match only when manual is set and stop is clear. I still need to check that a later branch turns stop-only or combined codes into a proper error. Tests should cover manual only, stop only, and both bits set.